On the energy assistant panel, the sold-energy label shows a negative figure, because sold energy accumulates as a negative sum, the same way the day summary stores it. Users should see sold energy as a positive kW value. Separately, when there are no data points for the selected period, the page fails while building the chart data string instead of rendering with an empty chart.

The panel turns the accumulated sums into kW with ((x/1000)/60)/6, and the comment before that conversion says a sum of 720000 gives 2.0. EnergySold builds up negative, like the day summary stores it, so youseSoldKw comes out negative and LabelEnergySold prints a minus sign. I'll negate EnergySold inside the conversion and leave the sign of the underlying sum alone. Flipping how the sum is built would probably touch the day summary logic and whatever else reads it, which still needs a look. A comment will note why the sign flips. A test should check that a negative sold sum shows as a positive "00.00" value.

Both chart-data spots call stringBuilder.ToString(0, stringBuilder.Length - 1) to drop the trailing ";". When no points were appended, Length is 0 and the call throws. I'll guard each one with a Length > 0 check and use an empty string otherwise, rather than restructure the loops that build the string. After that, EndsWith on an empty string is false, so the Substring line never runs for empty input. That line still uses stringBuilder.Length - 1 rather than data's length, which looks questionable and deserves a look. A test should load a period with zero points and expect an empty data string with no exception. PercentageStandalone still divides by EnergyUsed, which is likely zero in that case, so that also needs checking.